Tasks in the Amazon import feed declare their input, success and fail files with file kinds that differ from task to task, and they report an empty input with a result code that also differs between tasks. File kinds and result codes should be consistent so the host handles every task the same way.

ImportFeed builds InputFile as an Xml-typed QuaberiaObject. It builds SuccessFile and FailFile as File-typed objects with default names. When InCount is zero it sets LastResult to ResultCode.NoData, then saves the input document to both output paths. The BigCommerce and Vendor Central tasks use yet other kinds, such as InputPath, Path, Read and Text, and yet other codes. They are moving to QuaberiaObjectType.FileValue and a common ResultCode vocabulary with Fail and SuccessNoData, so ImportFeed has to follow or it keeps the old behaviour.

I'm only changing the declared type. The default file names stay as they are, and so do the casts to string used by Save. Mapping NoData to SuccessNoData keeps the empty-input case counted as success and not as failure. I still need to check whether the old enum members survive elsewhere in this file and in the code that reads LastResult. A test should check that an input with no Messages yields SuccessNoData and that both output files are written.